If the configured background image path points to a file that is missing, unreadable, or not a valid image, the editor fails while loading the background and crashes. It should instead show no background image and keep running. Also, picking a file whose extension is uppercase, like ".PNG" or ".JPG", should be accepted.

Right now UpdateBackgroundImage reads BackgroundImagePath.Value and, if it is non-empty, builds a BitmapImage from new Uri(path) with nothing around it. A relative or malformed path makes the Uri constructor throw. A missing or corrupt file can probably make BitmapImage throw too. The exception escapes, and because the path is persisted config, a bad value can break the view every time it loads. I wrap the assignment in a try/catch. On failure I trace the exception with Utils.Trace0, set BackgroundImageSource to null, and still call Notify so the view clears. I catch broadly rather than listing Uri and IO exceptions, since the imaging stack can throw several kinds. I leave the stored path as it is.

In the file-selection view model, Path.GetExtension keeps the original case, so ".PNG" fails the comparison against ".png". I lowercase it with ToLowerInvariant. Tests should cover a nonexistent path, a non-URI string, and an uppercase-extension selection.